In the _PTS and _LVL2 example levels, the ghost runners that preview enemy routes after a wave do not all start from their own spawner. Some begin from another spawner's path far across the map and loop from there, so the preview misleads the player. Each runner should loop from the start of a path that really begins next to its spawner, while the routes enemies actually take stay the same.

Today Path builds one object tagged IAPathStart per ground spawner, at spawner * 0.75, with a Paths component listing the IAPaths waypoints under it. The Spawner preview seems to take the two IAPathStart objects nearest to it, not one. With a single start per spawner, the second nearest start probably belongs to a different spawner, so one of its ghost runners runs that other route and loops from far away. Enemies are not affected, since they still go to the nearest waypoint. That is why the fix belongs in the scene builder and not in game logic.

I'll give Path a twin flag. When it is set, Path adds a second IAPathStart object, named with a "b" suffix at the same first point, whose Paths component holds the same waypoint list. Both nearest starts then sit beside the spawner and trace one route. Sharing the list means I don't build a second set of waypoints that could drift from the first. The caller passes true only for _PTS and _LVL2, where this shows up. Other levels keep one start each.

The test should clear a wave in each of those two levels and check the runner count. It should then check that every runner comes back to its SpawnerPos, that its first point is close to that spawner, and that the engine logs no errors.